The connect-retry block in StanPatDeviceClass uses a local called `num` to hold the current BeginConnectRetry count. That count is then logged as the attempt number in the status message. The bare name hides what the value means. The code should read clearly so maintainers can follow the retry logic, with no change in behaviour.

After calling BeginConnect on tcpClient and logging through SendMessageNL, the code reads BeginConnectRetry into a local named `num`. It then writes that value plus one back to the property and passes the local as the third format argument, `{2}`, of the "Begin connect to" status string sent through SendUpdateDeviceStatus. The logic is fine. The problem is only that `num` says nothing about what it holds, so anyone reading the log call has to trace back to learn that `{2}` is the attempt count before the increment.

I'll rename the local to `retry` and leave the read-then-increment order as it is. That keeps the logged value at the pre-increment count, so the status text stays exactly the same. I could use `BeginConnectRetry++` inline, but keeping the explicit two-step form makes it obvious which value is logged. The variable is local, so nothing else has to change. Any check should confirm the message still shows the same number as before.